A comment in the config-loading code says the legacy-store check must happen "before line 200 fills in TransactionLogPath". The check sits well past line 200, so the comment misleads anyone reading it. Reword it so it still states the ordering rule and stays correct as the file changes.

The config setup captures usingLegacyStorePath by testing whether config.TransactionLogPath is null or whitespace. The comment above that check explains why it has to run first: once TransactionLogPath is filled in, the path is never empty, so the test would always be false. But the comment points to "line 200" for where that fill happens. The check itself now sits past line 220, so the number is simply wrong. It was probably right once and drifted as code was added above it. Any line number in a comment will go stale the same way.

I'll describe the dependency by position instead: TransactionLogPath is filled in below this point. The ordering rule stays, the hard-coded number goes, and the second sentence about the check always being false stays as it is. This is a comment-only edit, so nothing behaves differently and no test is needed. I should still confirm that the assignment really comes later in the same method, so "below" is accurate.